The method that builds the environment-variable report assigns its formatted string to a local named result and then immediately returns that local. The extra variable adds nothing. The method should return the formatted text directly, with exactly the same output.

Right now the method gathers machine, user and process variables into three StringBuilders. It formats them with string.Format under CultureInfo.InvariantCulture into a single block with section headers and escaped braces. It stores that in a local called result and returns it on the next line. The local is never read anywhere else. Analyzers usually flag this pattern as an unnecessary assignment, and it makes the method one line longer for no reason.

The fix is to return the string.Format call directly. The format string, the culture and the argument order all stay exactly as they are, so the returned text does not change. That includes the doubled braces, which must remain {{ and }} to come out as literal braces. I am deliberately not switching to interpolation or a StringBuilder, because that would put exact output equivalence at risk. Nothing else in the file needs to change. An existing or new test should confirm the report keeps its three headers and the brace-wrapped blocks.